The early boss test for the SheBot fight checks the intro camera run, the laser sweep, the sniper shots, damage and the ending. It never checks the striker droids the boss sends out. Cover them too: the second attack should release the first droid into the scene, and the boss's death should leave that droid dead. That way a regression in droid spawning or cleanup fails the test.

The test builds the boss with BuildSheBot(false) and steps it through its phases. It asserts on b.two.myBullets and preShotBullet after the sniper shot, then deals 650 and 200 damage and checks that b.two and the rider's master are inactive and that p1RankPoints reaches 8. Nothing looks at b.two.strikerDroids, so the droid behaviour goes untested. I grab the first entry of strikerDroids before any phase runs, add a DroidRobot component, and run it through Fill and Wire so its fields (deadFx, bc, anim) are set. I keep a reference because the list probably shrinks once a droid is launched, and afterwards I could no longer reach that droid through the list.

After the sniper shot I wait with Until, up to 60, for strikerDroids.Count to reach 1. That tells me one droid left the list. Then I assert the held droid is active and has no parent, meaning it was put into the scene. I use a bounded wait rather than a fixed step count because the attack timing may vary. After death and the rank check, I assert deadFx is active, the collider bc is disabled, and the animator's "dead" bool is set, so the boss's death is pinned to killing the droids it spawned.